Several things go wrong in the database layer. Reading a database's passwords can end up consulting the wrong database instead of the one the caller asked for. On a machine whose regional settings use a comma as the decimal separator, loading saved identities misreads or fails on latitude and longitude. New password vaults cannot hold real entries because the password and history columns are too short for the stored values. Checking whether an account login exists leaves a database connection open each time, so after enough checks the application stops answering. All four should simply work.

In the method that loads passwords, the code builds the hash lookup, the connection string and the SELECT from `DBName`. That is the class-level name, not the lowercase `dbName` the method apparently receives. So a caller asking about one database gets whatever is currently logged in. I'll use `dbName` in all three places: the `getPasHash` call, the Initial Catalog and the quoted identifier in the query.

In the identity loader, `float.Parse` on the latitude and longitude text uses the current culture. Under a comma-decimal locale a value like "12.5" fails to parse or parses wrong. Passing `CultureInfo.InvariantCulture`, with a `System.Globalization` using, makes parsing independent of the machine. The values probably arrive as dot-decimal text. I still need to check how `AddIdentity` writes these columns, so that writing and reading agree on a format rather than both depending on the locale.

The `CREATE TABLE` for Passwords declares `password` and the three `password_history` columns as nvarchar(50). Encrypted and encoded values easily exceed 50 characters, so inserts are probably rejected. Widening those four columns to nvarchar(max) removes the limit, and I'll leave `iv`, `name`, `login` and `url` as they are. This only shapes tables created from now on. Vaults that already exist keep the narrow columns, which is worth a separate look.

`SearchAccount` opens a connection, runs the query, and returns `reader.HasRows` without closing anything. Every call holds a pooled connection until garbage collection, and once the pool is drained further lookups hang waiting for one. I'll read `HasRows` into a local, close the connection (which also closes the reader), and then return the local. A using block or `CommandBehavior.CloseConnection` would also work. Closing explicitly matches the style already in this class and keeps the change small. An exception thrown before the close would still leak that one connection, but that is rarer than the normal path that leaks every time.

For tests, the account flow should call `SearchAccount` more times than the pool holds, 101 against the pool's 100, and every call must still return true for an existing login. That pins down that each lookup gives its connection back. The identity tests on the other side already exercise saving and reading identities. Running them under a comma-decimal culture would be a sensible way to pin down the parsing.